The routine that paints a gradient over a trackbar's channel is hard to read. It has a shouting local name for the window handle, a fully qualified interop type, piles of redundant int casts when building the channel rectangle, and a placeholder-style brush name. I want it tidied so it reads cleanly, with no change in what gets drawn.

The method builds a HandleRef from the trackbar and its Handle, sends TBM_GETCHANNELRECT to fill a Win32Rect, and turns that into a Rectangle whose width is right minus left and whose height is bottom minus top. It then fills that rectangle with a horizontal LinearGradientBrush. The logic is fine. The noise is in how it is written. The local is called HWND and is declared with the fully qualified System.Runtime.InteropServices.HandleRef, even though the unqualified HandleRef already appears on the same line. Every rect field is cast to int, sometimes twice. The brush is named myBrush.

I'll rename the handle to hWnd and the brush to brush, use the short HandleRef name, and drop the casts. Dropping the casts is only correct if Win32Rect's fields are already int, which seems likely but needs a check against the struct declaration. The System.Runtime.InteropServices import also needs confirming, though the existing unqualified use suggests it is present. Nothing outside this method changes. There is no behaviour to pin down beyond the channel rectangle and its gradient staying the same as before.